Some local names in the test-performance XML writer mislead readers. WriteTestProperty calls its parent element a test session and its new node "enNode". The file-name getter stores its result in a temporary only to return it. Renaming these makes the code easier to read, and behaviour must stay exactly the same.

At present the file-name method asks MITEBEX_TestPerformanceUtils.GetTargetFileName for a path using descriptor and FileExtension. It puts that path in xmlFileName and then returns it. The temporary adds nothing, so I return the call's result directly. WriteTestProperty creates an element named nodeName, sets its InnerText to value and appends it to the element passed in. That parameter is named testSessionEl, although it is probably the test-execution element that holds these properties. The new node is called enNode, which means nothing to a reader. I rename them testExecEl and propertyEl. The same cleanup runs through the neighbouring helpers in this area: the utils path builder, the stylesheet reader and a unit test's snake_case local. That keeps the naming consistent.

These are purely local renames and one inlined variable. The method signatures stay the same, except for a parameter name on a private static method, so callers are unaffected. The XML written and the paths returned stay the same. No new test is needed. The existing tests for the writer and the attribute should still pass, and they are what confirm the refactor did not change output.